When a command batch is running and a modal page such as the reconnect page opens on top of it, the batch is cancelled. When the modal closes and the commands page shows again, the whole batch starts over from the first command. After a lost connection, the user expects the run to pick up where it was. Re-sending commands that already ran is wasteful and may not be harmless. Closing the page should still stop the run. A run stopped by the user or by Cancel in an error dialog must not be reported as completed.

Right now OnAppearing cancels any earlier token source, creates a new one and calls _commandsRunner.Execute every time the page appears. OnDisappearing cancels the token. The page disappears whenever a modal is pushed over it, and that includes the reconnect page. So the reconnect flow kills the batch, and returning to the page launches it again from scratch. CommandsRunnerOnEnd also sets PageResult to true unconditionally. The dismiss handler gets around this by setting false before cancelling, and its comment admits that a later End can still turn the result true. A cancelled run can therefore come back as success.

I will start the batch only once: create the token source and call Execute only when _tokenSource is still null. Cancellation moves out of OnDisappearing and into OnBackButtonPressed, which fires when the page is actually closed. The dismiss button already closes through the same path as the hardware back button. The event handlers stay paired: they are added in OnAppearing and removed in OnDisappearing. That keeps a hidden page from reacting to runner events, and a re-appearing page from getting duplicate calls. In CommandsRunnerOnEnd I will derive PageResult from the token, true only if no cancellation was requested. This covers the Cancel button and Cancel in an error dialog, provided that dialog cancels the same token, which I still need to confirm. I will update the dismiss comment to match.

One edge case: End events that arrive while the modal is up are missed, because the handlers are detached at that point. I should check whether the runner can finish during reconnect. Tests should pin down three things. A push and pop of a modal does not run the first command a second time. Pressing back or dismiss stops the batch. A cancelled run ends with PageResult false.